The production results report uses the wrong enum members in three places. It names correction modes and a worker kind that don't match the entity library's enums. It also decides whether to show the flag column from an unrelated object type. The report should split a result into pallet rows only for the two component-correction modes. It should show a worker's name plainly only for the normal worker kind. Its flag column should follow the flag setting for production results, since those are the objects each row shows.

The report builds its table row by row. For each production entry it checks whether the assignment has a production norm whose KorygowanieSkladnikow is one of two component-correction modes, and whether the entry has pallets. If so, it breaks the entry into one row per pallet's workers; otherwise it adds a single row. The worker column shows the plain name for one RodzajPracownika value and appends the reporting worker in parentheses for everything else. After filling the grid, the report hides column 1 unless PokazujFlagi returns true for a given TypObiektuEncji, and pins that column's width at 25.

The member names used today are probably not the ones the enums define now. RodzajKorygowania is compared against WgSkladnikowNormatywnych and DocelowoWgSkladnikow. The worker check uses Wewnetrzny. The flag check asks about PlanowanieProdukcjiRodzajFlagaNiebezpieczna, which has nothing to do with production results. I'm switching the two modes to TylkoSkladniki and TylkoSkladnikiStale, and the worker kind to Normalny. The flag lookup becomes TypObiektuEncji.WynikProdukcji, because each row here is a finished production result with a finalisation date. The companion report already reads the flag setting for WynikProdukcji in place of PlanPracyPracownika, so both reports now answer to the same setting.

I'm keeping the existing shape of every condition rather than reworking it, for example into a helper that classifies correction modes. The surrounding comments already describe the intended behaviour: two modes plus pallets means a split, external workers get the reporter in parentheses, and the flag column stays hidden unless flags are shown. Only the member names are wrong, so the narrowest fix is to point each comparison at the right value. The companion report splits on ProdukcjaPaletami and ProdukcjaPaletamiAdv for its own pallet logic. I still need to confirm that TylkoSkladniki and TylkoSkladnikiStale are the right pair for this report's component-based split, rather than copying that pair over.

Edge cases: a null NormaProdukcji still short-circuits to a single row, and an entry with no pallets also stays a single row. A worker of any kind other than Normalny needs a PracownikRaportujacy, or the ToString call in that branch fails; that risk already exists and is unchanged. Tests should cover four things. An entry in either component mode with pallets yields per-pallet rows, while the same entry without pallets, or in any other mode, yields one row. A Normalny worker shows a bare name and any other kind shows the reporter in parentheses. The flag column is hidden exactly when flags are off for WynikProdukcji and keeps its 25-pixel width when shown.